The methods that send the number-selection change, live finger status and decision finger status still refer to packet-type names the project no longer uses, so they are out of step with the receiving side of the online battle screen. Each sent packet should carry the packet type the receiver expects, so both players read the same messages.

Each send method writes a leading byte cast from a PacketType member, then any payload, then calls NetworkHelper.SendData. SendChangeNumberSelect uses ChangeNumberSelection and sends Reliable. SendFingerStatus uses SendFingerStatus, writes finger.Left and finger.Right as bytes, and by its own comment goes out without a delivery guarantee. SendDecisionFingerStatus uses DecisionFingerStatus and sends Reliable. The PacketType members were probably renamed alongside the new online main screen, which reads incoming packets before the scenes run and sends after them. So these three references need to point at the current names: ChangeSelectNumber, FingerStatus and JudgmentFignerStatus. The "Figner" spelling looks odd, but it has to match the enum exactly.

I am updating the references rather than adding aliases in the enum, so each message type has one name. The payloads, their byte order and the send options stay exactly as they are. Sender and receiver take their byte values from the same enum, so matching names also means matching codes. I still need to check that the receive switch, and any other writers of these packet types, use the same names. A test should write each packet to a PacketWriter and read it back. It should assert that the leading byte equals the expected PacketType, and that for the finger packets the Left and Right bytes follow in that order.